When a reservation is saved with an end date and a maximum reservation time is configured, the dates the user entered are overwritten with today and now plus the configured hours. The default should apply only when no end date is given, and explicit dates should be kept.

Right now the block checks registro.DtaFimReserva != null together with parametroGeral.TempoMaximoReserva != 0. So whenever a user supplies an end date, it gets thrown away. DtaReserva is set to DateTime.Now.Date and DtaFimReserva to DateTime.Now plus TempoMaximoReserva hours. A reservation with no end date, on the other hand, is left without one. That is backwards. The configured maximum is meant to fill in a missing end, not to override a chosen one. The fix is to flip the null test to == null and update the comment to match, leaving the assignments as they are.

Edge cases: TempoMaximoReserva of 0 still skips the block entirely. When the end is missing, DtaReserva is still forced to today, which probably replaces any start date the user typed. I am keeping that behaviour as is. Whether an explicit end beyond the maximum should be capped is a separate question that still needs a look. Tests should cover three cases: a record with an end date keeps both dates, a record without one gets today and now plus the hours, and a zero maximum leaves a null end untouched.